When a Trickster free spins bonus or a Wheel of Death bonus ends, the swap from bonus layers back to the base reel frame is timed off the trans-out delay and the kite transition's full-coverage time. It ignores the extra tally delay that this same exit path also applies. The swap, and the normal-spin calibration that happens with it, therefore fall out of step with the real timing of the exit sequence. The swap may be exposed instead of hidden under the kite. Both bonus exits should account for the tally delay so the change stays hidden.

In both trans-out branches, Trickster and Wheel of Death, the code sets transOutGamesDelay to 7000, stops the free spin music and queues the trans-out sound. When insta-spins are off, it computes transistionStart as curTime plus transOutGamesDelay plus fKiteTransistionFullCoverageTime. It uses that moment to fade out the bonus background, reel layout and info sprites and fade in pReel_frame. It also starts a HydraTime timer for CalibrateNormalSpins with the same offset minus curTime, and in the Trickster branch a comment states that this matching is deliberate. Only at the very end of each branch is tallyDelay set to 500. By then transistionStart and the timer duration have already been computed without it.

This appears to be the bug. tallyDelay is probably consumed later to push back the rest of the exit sequence, which likely includes when the kite transition itself begins. If so, the layer swap fires 500 ms before the kite reaches full coverage, and the player can see the bonus layers pop to the base frame. CalibrateNormalSpins fires early by the same amount. I still need to check how tallyDelay is used downstream to confirm that the kite start really includes it. The intent of the comments, "once the kite transition fully covers the screen", only holds if it does.

I don't want to drop tallyDelay from the later sequence, because the tally pause presumably has its own purpose. I also don't want to hard-code an extra 500 into the transition math. Instead I'll assign tallyDelay = 500 before transistionStart is computed in both branches and add it into transistionStart and into the StartTimer duration. The assignment moves up rather than being duplicated, so each branch still sets it exactly once, and later code reading tallyDelay sees the same value as before. The two sums must stay identical so the comment about the timer matching transistionStart minus curTime remains true.

In the Wheel of Death branch, transistionStart is computed outside the insta-spin check, so the earlier assignment has to sit above that line. In the Trickster branch the computation sits inside the non-insta block, so setting tallyDelay just before the if is enough. The insta-spin paths don't use transistionStart for fades. They should be unaffected apart from tallyDelay now being set slightly earlier in the same synchronous flow. Other branches, such as the box-symbol trigger branch, keep their existing handling, and I'll leave them alone unless they share the same pattern.

A test should check, for both modes with insta-spins off, that the fade times for the bonus sprites and pReel_frame equal curTime + 7000 + 500 + fKiteTransistionFullCoverageTime. It should also check that the CalibrateNormalSpins timer duration equals that value minus curTime. A third check is that tallyDelay is still 500 when each branch finishes.